When files from the directory list are uploaded, the target folder is worked out wrongly whenever the redaction directory is nested, for example "a\b". Only its first segment is used, so the folder is wrong and files can end up in the wrong place. The folder should be the full redaction directory.

For each listed item, B is built as PED_Affair.Redact_D, a backslash, and the name from PEDAClass.Files_Name. F_WJJ is then B cut at the first backslash. Because a backslash is always inserted, IndexOf never returns -1. But if Redact_D itself contains backslashes, the cut happens inside it, so F_WJJ keeps only its leading segment. The existing comment even says this, which shows the behaviour is the result of how the cut is made, not of what is wanted.

Cutting at LastIndexOf instead keeps everything before the final separator, which is all of Redact_D. This holds only if Files_Name returns a bare name with no backslash. That probably holds, but it still needs a look, since a nested returned name would add its subfolders to F_WJJ. I also need to check how F_WJJ is used later, probably for making the remote folder, so the longer path works there, and I should update the comment. A test should use a nested Redact_D such as "a\b", and a single-segment one, and check that F_WJJ equals Redact_D exactly in both cases.